Several obb tests repeat the same steps to reopen a serialized archive, check which entries it holds and extract them all to a directory. One of them checks only the entry count, not the names. Consolidate this into one shared test step so every such test checks the exact entry names.

Right now three tests each build a new Obb.Obb from the written path, then loop over Entries calling SaveTo(outDir). Two of them also compare the entry names, sorted with OrderBy, against an expected array. The third only asserts that Entries.Count is 3, so a wrongly named entry would slip past it. The duplication is the cause, so I'll move the reopen-and-extract step into the shared TestFiles helper class, next to the existing archive-building helper. It should take the obb path and output directory, extract every entry, and return the sorted names, which callers then compare with Assert.Equal.

Returning the names instead of asserting inside the helper keeps assertion messages at the call site and lets each test state its own expectation. Sorting has to stay in the helper, since entry order in the archive probably isn't what the tests mean to pin down. The helper needs System.Linq. The count-only test then compares against "a.txt", "b.gz", "c.txt" and still does so inside its NameList scope.